Encode queries that span more than one encode table break as soon as they group or sort on a column that several of those tables share. Grouping company 000001 by report date while listing fields from two tables (F91996D together with S005V) should return one row per date, 2023-12-31 and 2024-12-31, with a total of 2. Instead, the query fails or groups wrongly. Multi-condition queries should also respect their Sort, so asking for the top S001N row gives the largest value. These are common report shapes, so they need to work and be covered by tests.

Today the grouping and sort clauses for an encode query probably emit bare column names such as `F91996D`. That is fine while every requested code lives in one table. Once List mixes codes from different encode tables, the resolver joins those tables on their shared key columns, and F90001V, F91996D and F91997V probably then exist in more than one of them. A bare `GROUP BY F91996D` or `ORDER BY F91996D` becomes ambiguous to MySQL, or binds to a column the author did not intend. The fix I want is for every grouped or sorted column to carry the name of the table it is read from, the same way the select list presumably already does for joined fields.

Quoting the column in backticks does not resolve the ambiguity. Dropping the join in favour of separate queries would change the paging semantics. So I will look up which table owns each GPBField and Sort encode and prefix it, with the joined key columns resolving to the driving table. The related sort-on-join test for table-based queries elsewhere points the same way, and I should check that the encode path and that path do not drift apart.

For the new test I query company 000001 through a Where on F90001V, list F91996D and S005V, group by F91996D and sort by it ascending. The seeded data has two report dates for that company, so Total must be 2 and the records must come back in date order, 2023-12-31 then 2024-12-31. Checking Total as well as Records matters: the count query that computes Total is probably built separately, and it has to qualify its grouping column too. Otherwise Records would pass while Total still fails or counts wrongly.

The TwoConditions helper also needs to exercise sorting. Condition "a" currently pins F91996D to 2023-12-31, so Psize 1 trivially yields 100 and says nothing about ordering. I will drop that date filter and add Sort on S001N with State 2. For 000001 under 合并报表, S001N is 100 in 2023 and 120 in 2024, so with Psize 1 only a descending sort that actually reaches the SQL returns 120. That makes MultipleEncodeQuery, MultipleEncodeQueryDataSet, DynamicMultipleEncodeQueryDataSet and the raw SQL from ResolverQuerySqlWithDictionary all assert 120. If any of those paths drops or mangles the Sort, it returns whichever row the engine picks first, and the assertion should catch it.

Edge cases I need to keep in mind are a sort or group column that is itself a join key, a single-table query where the prefix must still be valid, and formula codes. The DynamicMultipleEncodeQueryDataSet totals in the formula tests still need to come out as 210 and 160 once the clauses change, so I will run the whole suite rather than only the new tests.